The client test for the users and roles list (CC13) only checks the successful path. It adds a role and a user by filling every field and pressing OK, resets the user's password, and checks that the signed-in admin cannot be deleted. Nothing checks what happens when a required field is left empty. The role form and the user form should each refuse OK while their required field is blank and tell the user which field is missing. The test should pin that down, so a regression in required-field validation on these forms is caught.

The test is a staged state machine. At stage 2, when the role dialog with a "Name" editor appears, it types "Editors" and clicks OK. At the next user stage it fills Login, DisplayName, Password and ConfirmationPassword in one go, then clicks OK. Neither form is ever submitted incomplete, so the not-empty validation on Name and on Password goes unchecked. I want each form to first be submitted with its required field empty. The validation message should be recorded, and only then should the form be filled in and submitted again.

The harness already has what I need. `ProgramDomain.AnswerNextDialog("OK", callback)` can capture the message box that a refused OK produces, and `MainWindowTests.Texts(f)` gives me its text to `Record`. The message box is modal and answered asynchronously, so I can't carry on in the same tick. I move to an intermediate stage (20 or 40) while the box is showing. The callback sets the stage to 21 or 41. Those stages wait until `VisibleForms().Length == 2`, meaning only the main window and the edit dialog remain, before filling the field and clicking OK. I assume two forms is the right count here; the box has closed and the dialog is still open. For the user form I fill Login and DisplayName before the empty OK. That way Password is the field under test, rather than Login being refused first. I also keep `dialog` as the same form across stages, because the editor lookups use it.

The assertions use `Assert.Contains` on "Name: PropertyShouldBeNotEmpty" and "Password: PropertyShouldBeNotEmpty". The box may list other text, so an exact match would be brittle. The existing "rows" assertion stays as it is. It confirms that the retry path still creates Editors and Jane, and that the refused first attempt left no stray row. The comment above the test should mention that each form refuses its empty required field first.